Saving an attached file into FileTable only works when the database server can see the file at the same path as the client, and it needs bulk-load rights on the server. Files chosen on a user's own machine should be stored reliably from the application itself.

Right now the insert builds an OPENROWSET(BULK N'...', SINGLE_BLOB) statement around fullPath, escaping single quotes by doubling them. That makes SQL Server open the file itself, so the path is resolved on the server's filesystem, not the client's. It fails whenever the server cannot see that path or the login lacks bulk permissions. The String.Format with this.Name also does nothing, since the string has no placeholders.

I'll read the file on the client with File.ReadAllBytes and send it as a @FileBinary parameter typed SqlDbType.VarBinary with size -1, which means varbinary(max). The statement becomes a plain VALUES insert followed by the existing select @@identity, so the reader logic after it stays as it is. The path no longer goes into the SQL text, which removes the quote escaping and the pointless Format call. The whole file now sits in client memory, which is probably fine for typical attachments. A test should insert a file that exists only locally, including one whose path contains an apostrophe, and check that the bytes stored under the returned IdentityNo match the original.